The code refers to the SQL Server kind by many different names (MsSql, SqlServer, Sql, LocalServer, MsSqlServer and others), so the same server kind is spelled differently from one place to the next. Every place, including the uncompression and folder-restore paths in the job CLI, should use one consistent set of server type names. That way the code agrees on a single enum and reads clearly.

In this file the server type appears only as a placeholder. When `databaseConnectionInfo` is null, the uncompression step falls back to `ServerType.MsSql`. The folder restore passes `ServerType.MsSql` to `RestoreExt.UncompressBackups`. The comment at the first spot says uncompression happens only on the client machine and does not depend on the server operation, and the comment at the second says the server type passed there is not used for a folder. So these values carry no behaviour; they just have to name a valid member. Other places are moving to one naming scheme: `LocalSqlServer`, `RemoteSqlServer`, `AzureSqlServer`, `AmazonRdsSqlServer`, `MySqlServer`, `PhpMyAdminServer` and `Undefined`. With that scheme, `MsSql` probably no longer exists as a member.

I'll use `LocalSqlServer` as the neutral default, which keeps the intent of "plain SQL Server". I won't choose `Undefined`, because that could send a caller down an unknown-type path. I also need to check that nothing else in this file uses the old names. A test should check that uncompression with a null connection info still succeeds, and that the folder restore still completes with the `Completed` status.